Resizing a threshold ellipse by its handles in the cluster zoom view does not work. A right press on a handle is supposed to grab it and a right drag should resize the ellipse, but the grab is lost at once and moving the mouse does not resize anything. Releasing the right button then treats the gesture as a plain right click and removes the ellipse under the pointer. A right drag on a handle should resize the ellipse and keep it on release. A right click without dragging should still remove the ellipse, as it does today.

In ClusterZoom_OnMouseRightButtonDown a hit test runs at the pointer, and I expect OnHitTestResult to set ellipseInfo when it lands on a handle; that callback still needs a look. The comment in ClusterZoom_OnMouseDown says a mouse down while a handle is held ends that resize instead of starting a new line. OnMouseDown then finds ellipseInfo set and clears it, whatever the button, so the grab is gone before any drag starts. The move handler also only keeps resizing while e.LeftButton is pressed, which does not fit a right-button gesture. On release, ClusterZoom_OnMouseRightButtonUp does another hit test, and it probably removes the ellipse, so even a working drag would end by deleting the ellipse it just resized. Nothing resets hitTestResult before either right-button hit test, so a stale result from an earlier test could be acted on.

My fix: OnMouseDown only drops ellipseInfo when e.ChangedButton is not Right. A left or middle press during a resize still ends it without starting a line. The move handler keeps resizing while the right button is down and stops when it is released. To tell a drag from a click, I add a flag. It is set whenever a move actually calls SetHeight and DrawThreshold, and cleared on right-button down. On right-button up, if ellipseInfo is set and the flag shows a resize, I end the resize, clear both, and skip the removal hit test. Otherwise the old click-to-remove path runs unchanged. Both right-button handlers reset hitTestResult first.

In one edge case a right click on a handle with no movement leaves ellipseInfo set after the release. The next mouse move sees the right button up and clears it, which is acceptable. Tests should check four things. A right press on a handle, a drag and a release change the ellipse height and keep the ellipse. A right click without moving still removes it. A left press during a resize ends it without starting a line. Moving with the right button released ends a held resize.